OpenUrl builds its own per-platform launch: it hard-codes "open" on macOS and "xdg-open" on Linux and only uses the shell association on Windows. It should hand links to each desktop's standard opener through one code path. Failures should still be swallowed.

Right now OpenUrl branches on OperatingSystem. On Windows it starts the URL with UseShellExecute set to true. Elsewhere it starts "open" (when IsMacOS) or "xdg-open" directly, passing the URL as a single ArgumentList entry with UseShellExecute false. That is two configurations to keep in step, and it duplicates what the runtime's shell-execute path already does on each platform. I plan to drop the branch and always start the URL itself with UseShellExecute true. That lets the runtime route it to the shell association on Windows, "open" on macOS and "xdg-open" found on PATH on Linux. I keep the comment accurate about that reliance rather than implying we choose the program ourselves.

The null guard (url ?? "") and the empty catch stay. A null or empty URL, or a missing opener, then ends in a caught exception rather than a crash. A test can only check that OpenUrl does not throw for null, empty or malformed input. Actually launching a browser is probably best left to a manual check on each desktop.